The add-on version check and admin form code use misleading local and parameter names, which makes the upgrade flow hard to follow. The pass counter is called `minor` and the loop variable `ver`, though neither relates to a version number. The `DataAccess` instance is called `cn` in one place and `cp` in another, while `cn` also names the connection parameter. The form's selected-entry index is also called `minor`. The constructor argument `ObjsesssionRMS` is misspelled, and a local in the admin form shadows the `_sessionRMS` field. I want clear, consistent names with no change in behaviour, so future maintainers don't misread the two-pass recheck logic.

The version check builds a `DataAccess` named `cn`. It sets `minor = 1` and runs an outer loop with `ver` from 0 up to `minor`. For each `AppDb` it reads the current database version. On a mismatch it throws if `silent` is set or if `ver > 0`. Otherwise it sets `minor = 2`, shows an error unless `DbVersion` is 0.0, and opens the form with the mismatching index. So `minor` is really a pass count and `ver` is a pass number. The comments even have to explain this ("minor starts at 1, so there is a single pass"). `ShowForm` compounds the confusion. Its `dbConnection` parameter is `cn`, its index is `minor` and its `DataAccess` is `cp`. At the call site the `DataAccess` is `cn`, so the same name means two different types a few lines apart.

I'll rename the counter to `passes`, the loop variable to `pass`, and every `DataAccess` local and parameter to `da`. That matches the `_da` field the admin form already uses. The `ShowForm` index becomes `index`. I keep `cn` for the `dbConnection` parameter, because that is what it is. I'm only renaming, not restructuring the two-pass loop. The loop's behaviour stays subtle: a second pass that throws on any remaining mismatch. Refactoring it into a recheck helper would mix a behaviour risk into what should be a no-op cleanup.

The comments mentioning `minor` need to follow the rename, including the one describing the index as "the form's minor argument". In the admin form, I'll rename the constructor argument to `sessionRMS`. The local `SessionRMS _sessionRMS` in the test-connection path shadows the field, so it becomes `session`. That way it can't be mistaken for the field it hides. Every use of it in that block has to move with it: `InitSession`, the `DbType` assignment loop and the `DataAccess` construction. The second call site of `ShowForm` with index 0 also gets `da`.

Since nothing should change semantically, a test should pin the existing flow. A silent check with a mismatch throws the "Database has to be version" message. A non-silent mismatch opens the form once and triggers exactly one recheck pass. A remaining mismatch on that pass throws. A `DbVersion` of 0.0 opens the form without the error message.